The offline sync code no longer builds against the updated shared libraries. The template handler's default organisation-unit template lookup has a new signature, the application-type values it checks have changed, and the sync-info date value is now nullable. The calls need to fit the new APIs so the sync code compiles again, and a missing last-full-sync date must not break the incremental sync.

Right now this file calls `GetDefaultOrganisationUnitTemplateGroupId` with a `loadTagTemplates: false` argument, which the method no longer accepts. The call has to drop that argument. How the lookup now handles tag templates still needs a look, because `UseTagTemplate` runs right after it. The rights-key encryption passes `CurrentSession.ApplicationType == ApplicationType.OfflineClient` as its flag. The other sync handler compares against `ApplicationType.Asp`, and the SSO client now creates its session with `ApplicationType.Sso`, so the enum has probably been reshaped. I will compare against `ApplicationType.Asp` here as the other handler does, so both call sites stay consistent. Before I settle on that, I still need to confirm what that boolean means inside `EncryptRightKeys`.

The last-full-sync lookup assigns `lastFullSyncTime.DateValue` straight into `lastSyncTime`. `DateValue` is now nullable, so that no longer fits. I could use `.Value` or `GetValueOrDefault()`, but a null date would then either throw or reset the baseline to the minimum date and force a full resync. Using `?? lastSyncTime` keeps the earlier baseline whenever the info row exists but has no date. A test should cover a `LastFullSyncFromServer` row with a null `DateValue` and check that `lastSyncTime` keeps its prior value. A second test should check that a dated row still wins.